When a stage's story has already been seen and recorded as viewed, asking the story system to play it again should do nothing. No dialogue panel should appear and no second "story viewed" request should go to the server. Today nothing checks this, so a regression that replays stories or double-reports them would go unnoticed.

The story test already plays stage 3's story and checks that the user record marks story 3 as seen. It then runs until the BVController scene loads and checks that StoryHeroPanelNew is gone. It does not ask what happens if the stage's story is requested again. I want it to confirm that no DialoguePanel is open after the story ends. Then I take the battle info from BVController.Instance.BData.Info and start StoryManager.AddJigsawStoryAndShow for START with that JigsawId and StoryData. After running frames for a while, no DialoguePanel should be open, and the fake server should hold exactly one RID393Request. I assume that request is the story-viewed report; that needs a look.

Running with StandInPlayer.Run rather than waiting on a condition fits here, because the test waits for nothing to happen. The test still has to hold with zero errors. Whether the story manager actually skips recorded stories, and where, still needs checking against the rest of the code.